The camera permission states are being renamed: allowed becomes ALLOWED, "refused but the system may ask again" becomes BLOCKED, and "only the phone settings can allow it" becomes PERMANENTLY_BLOCKED. The camera-blocked page still compares against the old names, so it no longer builds. It needs to handle all three outcomes exactly as before.

After RequestCameraPermission(true) returns, this page acts on the main thread. If the camera is allowed, it hides the blocked_ panel and pushes a BarCodeScanner from right to left. If the user refuses in a way the system can ask about again, it hides the panel and pops. If only the phone settings can allow it, it shows the panel and puts the app's name into the settings-path text. CameraPermState now reads ALLOWED (0), BLOCKED (-1) and PERMANENTLY_BLOCKED (-2). The old names GRANTED and DENIED no longer exist, and BLOCKED now means the recoverable case.

That shift in meaning is the trap. Keeping the old BLOCKED comparison would build, but it would show the panel on a recoverable refusal and do nothing on a permanent one, so the panel would appear in the wrong case. So I map by meaning and not by name: GRANTED becomes ALLOWED, DENIED becomes BLOCKED, and the old BLOCKED becomes PERMANENTLY_BLOCKED. The numeric values are unchanged.

A test should check each of the three states: scanner pushed with the panel hidden, page popped with the panel hidden, and panel shown. The scanner state machine that compared against `ok` and now uses GRANTED also still needs a look against the new names.